When an operation in the Emlak service hits an exception, the response carries the error text in IslemSonucAciklama, but IslemSonuc is never set. Callers that check the flag cannot tell the call failed. These failures should set IslemSonuc to true, as the Kira and Ctv services will.

Each transactional catch block in this service writes the exception message into aReturn.IslemSonucAciklama, disposes the scope and returns aReturn early. It never touches IslemSonuc, which keeps whatever value it had, probably its default. As far as I can tell, callers read IslemSonuc = true as "something went wrong" and only then look at the description. If so, today a rolled-back operation can look successful to them. I should confirm that convention by checking where the success paths set the flag.

The fix is to set IslemSonuc = true right before the message in every such catch, including the nested one. I considered one shared helper, but the early returns inside each scope make a one-line assignment the least disruptive option. The same gap exists in the Kira and Ctv services, so I am fixing them the same way. A test should force a failure inside a transaction and check that the returned object has IslemSonuc true and the exception message in IslemSonucAciklama.